The arena party list and the regular party list each build the same six placeholder party slots, four main and two sub, each with an empty box, using duplicated code. I want one shared implementation, so that a change to slot layout or setup is made once and the two panels cannot drift apart.

Right now PanelArenaPartyList's init path, after storing the sequence object and party type, allocates six-element _nullPartyItem and _emptyBox arrays if they are empty. For any null slot it creates a child under _uiTable named "NullPartyItem_" plus the index, adds an "EmptyBox" child, and attaches a UIButtonMessage with functionName "OnClick". PanelPartyList does the same thing line for line. I'll move that body into a public static helper on PanelPartyList. It takes the table and both arrays by ref, because the arrays may be reallocated. Then both panels call it. Making it static means the arena panel doesn't need a PanelPartyList instance. I'm choosing a shared static helper over subclassing or a common base, because the two panels otherwise share no structure that I know of.

The behaviour has to stay the same. Only an empty array triggers reallocation, and existing non-null slots are left alone. That matters if init runs more than once. A test should confirm that after init both panels have exactly six named slots, each with an EmptyBox carrying an OnClick UIButtonMessage. It should also confirm that a second init creates no duplicates.